The recipe cost report gets a few things wrong. When a small product comes from a bulk dry master, its cost works out a thousand times too low: a 500 gram sachet of sugar bought at 20 per kg should cost 10.00. When an ingredient was added after the product cache loaded, recalculating the costs fails or loses that ingredient, when it should keep the cost already stored for it. And for measurement types without a unit of measure, the label drops the unit count and shows "2 -  Units". Costs and labels in this report must be right, because users price recipes from it.

When costs are recalculated, each ingredient is looked up with GarletorCache.GetProduct. Nested recipes are costed recursively, small products from their master product, and everything else from the last purchase price. The bulk dry branch divides salesQty by one million, so 500 gram gives 0.0005 of the last price. That only holds if the price is per tonne, or if grams are counted as milligrams. Suppliers quote dry bulk per kg, and the liquid branch next to it already divides by 1000. The Dry case should use the same divisor, and its comment needs rewording to match.

The lookup result is used without checking for null. So a product inserted after the cache was loaded probably throws a null reference as soon as the code reads it. I would rather not force a cache reload in the middle of a report, and treating the ingredient as free would understate the recipe. The row already carries a CostPrice, so the simplest honest choice is to add that stored cost to productTotalPrice, add the row to the products list, and move on to the next ingredient.

The default measurement label builds the quantity, then " - ", then "Units" or "Unit". It never writes the unit count, which is where the double space comes from. It should write product.Units formatted as "0.##" before the word. The existing Mojito expectation in this test class pins the broken "Lime|2 -  Units|4.00". It has to become "Lime|2 - 2 Units|4.00", or it keeps asserting the bug.

A new test should set up a 500 gram sachet whose master is a bulk dry product at 20, with a recipe row for it that stores a stale cost of 1. It should touch SdlCache.Products so the cache is loaded, then insert mint along with a recipe row that stores a cost of 3. After that it runs RecipeProductsReport(true). I expect "Sugar sachet|500 gram - 1 Unit|10.00", so the sachet cost is recalculated and not taken from the stored 1. I also expect a recipe total of 27.00, which probably means the recipe's existing 14.00 plus 10 for the sugar and the stored 3 for the mint.